In the step 8 attachments loop, the loop variable that walks m_pre.Step08.itm08 is called itm4bf. The name means nothing, and anyone reading the code has to look up the collection type to work out that each item is an attachment row with a document code, description, comments and file path. This slows review and makes mistakes more likely when someone edits the upload logic. Please give the variable a name that says what it holds. Behaviour must not change: the same fields go into the same form controls in the same order.

The loop iterates over m_pre.Step08.itm08, whose elements are of type ependyseisStep08Attachment. For each one it does the following:
- reads the current row count of the tablePanel and stores it in cnt;
- sets the document code, description and comments fields of the ctrl row with index cnt through setValueOfElement and js.ExecuteScript;
- waits for that row's fileUpload input to appear;
- sends the file path to it with SendKeys.

All of these values come from the loop variable. Its current name, itm4bf, does not say what it is, so the intent of the loop is hidden behind that one identifier.

The fix is purely a rename. I'm choosing attachment because it matches the element type and the section it belongs to. I considered a broader cleanup, for example shortening the long property names like step8_uwtContainer__ctl0_tab8_1_myListView_ctrl0_cmbADS_DocumentCode. Those names probably mirror the page's element ids and are set from another part of the project, so changing them would reach beyond this loop. That is out of scope here. The other local names stay as they are as well: cnt, fuElement, mAction, and also waitMore and js.

The variable is scoped to the foreach, so every use of it is inside this block. Those uses are the three setValueOfElement calls and the SendKeys call. All four must switch to the new name, or the code won't compile. I'll check that no other variable called attachment already exists in the enclosing method, because that would cause a C# shadowing error. I'll also check that there is no later use of itm4bf inside the block that I might miss.

There is no behavioural change to test beyond confirming that the project builds. If there is a run of the step 8 flow against a test form, it should still show the document code, description, comments and uploaded file in the same row they went into before.